In the general help text form, the visual (WYSIWYG) tab does not work as the place to edit help. When a saved general help text opens, the visual editor stays empty. Changes made there are not saved; only the raw HTML box is stored. The editor also appears to sit hidden behind another component on that tab. Help authors need the stored HTML to show in the visual editor and their visual edits to be saved.

Right now the save path copies tbAlgemeenHTML.Text into tbHTML and then sets tbGebruiker to empty and tbVestiging to -1 before the form goes to SaveDataFromForm. It never reads frmHTMLAlgemeen.pubHTMLCode, so anything typed in the visual editor is dropped. On load, the matching row fills only tbAlgemeenHTML and tbHTMLAlgemeenID, so the editor starts blank. The embedded frmHTMLAlgemeen is added to tpAlgemeenWYSIWYG, but the designer's zendatixHTMLComponent1 is already on that tab. A control added later goes to the back of the z-order, so the editor ends up underneath it. I'll bring the editor to the front rather than remove the designer component, which keeps the designer file as it is. On load, I'll push the loaded HTML into pubHTMLCode.

On save, I take the editor's HTML only when the selected tab is tpAlgemeenWYSIWYG. If the author worked in the raw HTML tab, overwriting the textbox with the editor's copy would throw their edits away. Whether the two views also sync when switching tabs still needs a look. The type frmZendatixHTMLEditor now lives in RenteNix, and the ZendatixHTMLEditor namespace is empty. So I'll alias ZendatixControls to RenteNix, so that qualified names used in this file probably still resolve; this needs checking. A test should load a help row and check that the editor shows its HTML. It should then edit in the visual tab and save, checking that the stored HTML comes from the editor with branch -1 and an empty user. Finally it should save from the raw tab and check that the textbox text is kept.